The ad-rewards singleton carries small bits of redundant C#: needless `this.` qualifiers on `gameObject`, and in three ad coroutines a `ShowAdPlacementContent` local that is declared as null and assigned on the very next line. The same noise shows up across other scripts. We want it tidied so the code reads more simply, with no change to behaviour.

In Awake, `AdvertiseRewards` calls `DontDestroyOnLoad(this.gameObject)` or `Destroy(this.gameObject)`, depending on whether `adRew` is already set. `this.` adds nothing there, because no local or parameter shadows `gameObject`. Three coroutines wait and then fetch a placement for `adRewardPowerId`, `adAdRewardId` and `adMandatoryId`. Each declares `ShowAdPlacementContent adP = null;` and then assigns `Monetization.GetPlacementContent(...) as ShowAdPlacementContent` straight after. The null initialiser is never read, so folding it into the declaration changes nothing. The `as` cast still gives null for a non-show-ad placement, and the existing `adP != null` guard still skips showing in that case. I keep the comment about that, now placed above the merged line.

I make the same kind of cleanup in the other scripts. StartMenu and InGameUiManager switch from explicit `new ...Delegate(Method)` wrappers to method-group subscription. Unsubscribing with a method group removes the same target and method, so the doc comment that explained that behaviour goes. LevelManager drops `this.`. TutorPanel drops a `List<Sprite>` allocation that the next line overwrites. PowerManager drops a duplicated `powerPauze > 0` check. I don't need new tests. The existing behaviour to confirm is that the singleton still survives scene loads, duplicates are destroyed, a missing or mistyped placement shows no ad, and event handlers still detach on destroy.